Vector3 values saved through the JSON string converter can't be loaded back when the app runs under a culture that uses a decimal comma, such as German. Saved vectors should round-trip the same way regardless of the user's regional settings, so saves and configs stay portable.

Right now Vector3StringConverter.WriteJson builds its "x,y,z" string by concatenating the floats. That formats each one with the current culture. Under de-DE, 1.5 becomes "1,5", so the string gets extra commas. ReadJson splits on ',' and parses the first three parts with float.Parse, which also uses the current culture. The pieces no longer line up with x, y and z, so the vector comes back wrong. The existing comment already admits this. I could switch the separator to something like ';', but that changes the stored format and breaks data already written under cultures with a decimal point. Formatting and parsing every component with CultureInfo.InvariantCulture keeps the "1.5,-2.25,3" shape those files already have. I'll update the comment to match.

Both sides must change together. An invariant writer with a culture-sensitive reader would still fail under de-DE, because float.Parse would read "1.5" with '.' as a group separator. Negative values and whole numbers need to come out as "-2.25" and "3". The test should set CurrentCulture to de-DE, restore it in a finally block, assert the exact JSON text, and assert the deserialized vector equals the input.